When compiled script calls a method on an object that holds nothing, such as a 係 taken from a missing 辞書 key, the compiled code crashes with a NullReferenceException. The interpreter reports error 310 in the same case. Compiled and interpreted runs should report the same script error.

In the compiler's method-call path, when there is a receiver, the code loads it with EmitMemberReceiver for plugin types and with EmitValueLoad for other types, then goes on to the call. Nothing checks the loaded value. An empty 係 reaches the callvirt as null and the CLR throws a NullReferenceException. That exception does not carry the script-level error 310 that the interpreter raises. My fix is to Dup the receiver right after it is loaded and pass the copy to the runtime's CallReceiver helper. I also pass the particle text, spd.Name, and the verb list (only when there is more than one verb), so the error names the phrase the same way the interpreter does. Then I Pop the helper's result, so the original receiver stays on the stack.

This is only needed when the declaring type is not a value type, because value types cannot be null. I still need to check that CallReceiver exists on runtimeType with a matching (object, string, string, string) signature and returns a value. The Pop relies on that return value. A test should compile a script that calls a method on a missing 辞書 entry and assert that it fails with error 310, not a NullReferenceException.